The test helper that builds a level scene can only ever load the first level. Tests need to set up other levels too, such as an enemy-fire scenario on a later scene. The helper should take the scene to load, so that existing callers keep getting the first level unchanged.

Right now `Example.BuildLevel` takes no arguments. It always calls `Application.LoadLevel` with `GameSetting.LEVEL_START_ID`, runs `Host.Frame(0)`, and then builds the car, controls and two troops under the enemy manager. A level test that wants to check crash handling on a different scene, for example checking that the game-over prefs record that level's id, has no way to ask for it. The only way around that would be to copy the whole builder.

I'll add an optional `scene` parameter that defaults to `GameSetting.LEVEL_START_ID` and pass it to `LoadLevel`. Callers that pass nothing keep loading the same scene as before. A new overload or a second builder would just duplicate the placeholder setup. The doc comment needs updating so it no longer claims the scene is always the first level. A test should load a non-default scene, say 15, and check that the game-over logic stores that id under `GameSetting.KEY_LEVEL_ID`.